The section comments in the game's test file still carry internal work-item labels such as "Job 4" and "Job 6". These numbers mean nothing to someone reading the tests. The sections should just name their topic, skills and guild battle, so the file reads cleanly on its own.

The test class is split into sections by one-line comments. Two of them, "Job 4: skills." and "Job 6: guild battle.", are prefixed with job numbers from some earlier planning scheme. Nothing in the code refers to those numbers, and they will confuse anyone who wasn't around for that plan. They also suggest an ordering or a missing Job 5 that has no meaning in the tests. I'm dropping the prefix and keeping only the subject, so the comments read "Skills." and "Guild battle.", which still mark where the skill popup tests and the guild battle helpers such as Point begin.

This is comment-only, so behaviour and test results cannot change and no new test is needed. Other section comments, or other test files that changed alongside this one, probably carry the same prefixes. I should search for "Job " across the test sources and clean them the same way for consistency.